The segment-continuation code in the coaster editor computes the yaw step between the last two segments twice: once into an unclear temporary and once inline. It also keeps an unused length calculation in the yaw/pitch/distance positioning. This is a cleanup request. The same value should be computed once under a descriptive name, the dead local should be dropped, and behavior should stay exactly the same, so the code is easier to read and change.

When a new segment continues a curve, the code takes the yaw difference between segments[currentSegment - 1] and segments[currentSegment - 2]. It stores that difference in tempDiff, but then adds the same expression to currentYaw by writing it out a second time, and only uses tempDiff to subtract from currentEditorYaw. The two copies must stay identical, or the editor yaw stops mirroring the track yaw. Separately, the positioning code computes tempDist from newVec.Length() and never reads it. I'll name the difference yawStep, compute it once, use it for both the add and the subtract, and delete tempDist.

The wrap checks into [0, 2π] for both yaws stay as they are. ApplyYawPitchDist is still called afterward. Computing the value once can't change the result, because both copies read the same fields before any mutation happens. Removing tempDist has no side effect, since Length() only computes a value. Nothing else needs to change. A regression check should confirm that previous yaws of 0.2 and 0.3 still raise currentYaw by 0.1 and lower currentEditorYaw by 0.1, including when either value wraps past 2π or below 0.